The SystemErrors panel's constructor names its two child controls element and element2. These generic names say nothing about what each control holds, so the flag logic that follows is hard to read. The locals should be named for their roles, with behaviour unchanged.

The SystemErrors constructor builds a ucCategoryHealth for SupportCategories.SystemErrors and adds it to spHealth. It then clears spResources and adds a ucCategoryResource. Either control's bHasActions or bHasResources can set hasSubItems to true, and nothing sets it back to false afterwards. The locals are called element and element2, so a reader has to go back to each declaration to learn which is the health control and which the resource control. I am renaming them health and resource. The types and the containers they go into already say what each one is.

This is only a rename inside one method. Both locals are scoped to the constructor, so no other code can reference them, and the order of adds, the spResources.Children.Clear() call and both flag checks stay the same. Other category panels probably use the same element and element2 pattern and could get the same rename. A test, if any, only needs to confirm that hasSubItems still comes out true when either control reports content.